When a teacher records a take on a hotspot and then chooses not to save it, the recording that was already saved is still overwritten by the discarded take, so the previous good recording is lost. The page's save choice should decide whether a new take replaces the saved audio, not only whether a database record is added. Recordings for resource type 2 hotspots should also get their proper file names in read-only mode, just as in normal mode, so files for those hotspots are handled consistently whatever mode the app is in.

Right now the stop-and-save handler reads objJSONResult.save into status, but status only affects whether a missing record gets inserted later. After the resource-type branches, the handler always calls DeleteFile on fullPath + fileName_Out and then copies the temp take onto that name. So an unsaved take wipes the saved file and replaces it. There is a second problem in the resourceType 2 branch: fileName and fileName_Out are only built, and EnsureRecordingPathInFolder only called, in the non-read-only path. In read-only mode the later delete and copy run on whatever those variables already held, which is probably empty or left over from an earlier call.

My plan is to put the delete-and-copy inside a check on status == true, so a saved take replaces the output file and an unsaved take leaves it alone. I also want to move the building of both file names and the two EnsureRecordingPathInFolder calls ahead of the Config.ReadOnlyMode check. The database fetch and UpdateProductResourceTeacherSubmission stay in the non-read-only path, and read-only still just sets isFileUploadedToCloud. I am not deleting the temp file when a take is discarded, because the later insert logic and other code may still expect it to exist. The sibling view model has the same delete-then-copy pattern and the same misplaced name building for resourceType 2, so it needs the matching fix, guarded by its own flag.

Tests should pin down four things. With save false, an existing output wav stays byte-identical after a new take. With save true, the output wav is replaced by the temp take. In read-only mode, a resourceType 2 hotspot ends up with the correctly named output file when saved. The record-insertion rule is unaffected by the new guard.